The inline-shape code and the drawing code around it refer to the shape container record, the blip store entry record, the generic container record and the shape record through short, unclear type names. Reading the picture and blip loading in the inline shape object, the record factory, or the drawing-group lookups means keeping a mental map of which opaque name is which record. I want these record types to have descriptive names everywhere they are used, so the code reads the way the file format reads. Nothing about loading, cloning or saving shapes should behave differently.

In the inline shape object, the field named m_PictureDescriptor, exposed through c_J0W, holds a c_S9A. It is created in the constructor, cloned through c_HBC with a cast, and rebuilt from base64 data via c_MG3. The separate shapeBlip field is a c_M8A. It is read with c_TYB, and the same instance is then assigned to the descriptor's c_M0W. The same types appear in the record factory in c_GAB, in c_D8A's shape lookups (c_WG7, c_G0W, c_XE7, c_ST1), and in the text box z-order and background shape code. None of these names tell the reader what the record is.

The fix is a straight rename of the types, not wrapper classes or aliases. c_S9A becomes ShapeContainerRecord, c_M8A becomes BlipStoreEntryRecord, c_A8A becomes EscherContainerRecord, and c_R9A becomes OfficeArtShapeRecord. An alias would only add a second name for the same thing. The factory switch already keys on OfficeArtRecordType cases E, H and M, and its default branch creates a container when c_EE7 is set, so the new names line up with those record kinds. I keep member names such as c_J0W, c_M0W and c_HBC, and the field names, as they are. That keeps the work to type references only, which keeps it reviewable. The fact that m_PictureDescriptor holds a shape container while m_ShapeContainer holds a c_M5A is probably worth a later look, but it is not part of this work.

Every reference has to move together, or the build breaks. That includes the class definitions, the casts such as the double cast through object in the clone, the is and as checks in c_D8A's blip loop, and the Dictionary generic arguments. The other copy of InlineShapeObject has members inside WORD_DUPLICATE blocks. Those are not compiled by default, but I rename them too so the code still builds if that symbol is ever defined. Any other files that mention the old names still need a search.

Behaviour must stay identical, so tests should pin down what already happens. Loading an inline shape from serialized container and blip data gives the same record tree. After loading, the descriptor's c_M0W is the same instance as shapeBlip. Cloning produces an independent copy of the descriptor. The factory still returns the right record kind for the E, H and M cases and for the default case.